The client save call in the service layer keeps the server's response in a local variable named `clieto`, which is unclear. Give it a name that says it holds the saved client the server returns. This matches the wider cleanup of misnamed result variables across the service classes, and nothing should change in behavior.

Today the method sends the client as a JSON body and awaits `client.ExecuteAsync`. On a 200 with content, it deserializes `Lib_Tortatix.Cliente.Cliente` into `clieto`. If that is still null afterwards, for example because the body is empty, it falls back to a new empty `Cliente` and returns it. The name `clieto` is unclear and says nothing about the value. The sibling service files have a related problem: lists of families, products, contacts and parameters are all stored in variables called `Clientes`. I'm renaming each one to what it actually holds, so here the variable becomes `ClieGuardado`.

This is a rename only and it stays inside the method. The status-code branch stays as it is, and so does the fallback to an empty `Cliente` rather than the object that was sent. I'm keeping the existing comment about that fallback. I won't touch the method's signature or callers. A quick check should confirm that a 200 with an empty body still returns a new empty `Cliente`, and that a 200 with a body still deserializes the same way.